A locked level can currently be played without being paid for. Finishing a level and pressing "next" quietly unlocks the following level and saves it as unlocked, and the test host's "load" command opens any scene, locked or not. Locked levels should become playable only once they are free, bought or won, the same rule the level select uses. Tests that need a paid level or shop item should reach it the way a player does: earn the money in play, then buy through the game's own dialogs.

Right now `GameController.NextLevel` checks the next level's saved state. If it is locked, it sets `levelState` to unlocked, writes that to PlayerPrefs and loads the scene, so the price is skipped. `GameHost`'s "load" command goes straight to `SceneManager.LoadScene`. I am making `NextLevel` fall back to `GotoMenu` when the next level is locked, as it already does after the last level. I am also making "load" return an error naming the locked scene. That breaks any test that loads a paid level such as Level2 directly, so the test base class needs a player-like way to get there. Existing tests that load paid levels probably need updating, and I still need to check them.

I could write the unlock into PlayerPrefs from the tests, but that skips the purchase flow these tests should cover. Instead, `GameTest` earns money by loading Level0 and pressing the debug key Keypad1 until `Economy.instance.money` reaches the price. The comparison is strictly less-than, so an exact balance is enough. This assumes Level0 stays free and that the debug key actually pays, or the loop never ends. Buying a level goes through the campaign menu, the level's tab and its button, then the dialog's button. The waits give the menu transitions time. The shop helper buys Level2 only if it is still locked, because buying an already unlocked level would not bring up the dialog. A `presses` count repeats the purchase-and-confirm step for upgrades bought several times.

Tests should pin down three things. Loading a locked level returns the "is locked" error. `NextLevel` onto a locked level lands in the menu. After a purchase, the level or item is unlocked and the money has gone down.